The mission progress handler still compares mission group types against an old enum name and value spelling, `DesignMissionGroup.MType.eDaily`. Other code that checks daily mission groups uses `DesignMissionGroup.MissionType.Daily`. The handler needs to use that same name so it builds against the design table type, and so daily mission handling stays the same for users.

In WWWMissionProgress, three places test whether a mission group is daily. One decides whether to log dungeon mission analytics through `Global.Instance.GetInventory().MissionAnalytics`, which happens only for non-daily groups. Another decides whether the DAILY_MISSION_HONOR gate applies. The third resets progress locally when the stored progress falls on another UTC+9 day. All three compare `_type` against `DesignMissionGroup.MType.eDaily`. Inventory compares against `DesignMissionGroup.Type.Daily` and is moving to `MissionType.Daily`. With the names split like this, the files probably cannot all compile against one definition of the enum.

My fix is to point each comparison at `DesignMissionGroup.MissionType.Daily`. I'm not adding an alias or keeping the old name alongside the new one. A single name means no file can quietly check the wrong enum. The logic, including the `!=` in the analytics check, stays exactly the same. I still need to search the rest of the project for any remaining `MType` or `Type.Daily` uses, and to confirm how `_type` is declared on `DesignMissionGroup`. A test should confirm three things: daily groups skip analytics, daily groups still require the honor index, and daily progress stored on a previous day is treated as not rewarded.